Three of the process buttons on this form each check the trim head-side box the same way: parse it as a whole number and, if that fails, show "Trim head-side is not a whole number. Process aborted." and stop. The same block is written out three times, and the note on why it runs early sits with only one copy. I want one shared check so that all three processes keep the same behaviour and message.

Right now btProcessFmz_Click and two other process handlers each declare trimHeadside and run int.TryParse on tbTrimHeadside.Text. On failure each shows the same MessageBox text and returns before the Volume v and iorg work begins. Only the FMZ handler carries the comment explaining why: the trim is read before the frame loop turns reporting off, so a bad entry stops the process before that point. The duplicate copies give no reason, and it would be easy to change one message or rule and not the others. I'll move the parse-and-warn step into one private helper that returns a bool and hands back the value through an out parameter. Each caller then does "if not ok, return". I'll move the comment onto the helper so it applies to all three calls.

I'm not folding the whole early part of the handlers together. The code before the trim check differs between them, and the helper only has to cover this one repeated step. The early return has to stay at the same spot in each handler, ahead of the volume setup, so that the abort still happens before reporting goes off. The edge cases stay as int.TryParse treats them today: empty text, non-digits and out-of-range numbers fail with the same message. A test, or a manual check, should confirm that each of the three buttons shows the message and does nothing more for an empty or non-numeric entry, and runs as before for a valid integer.